The request-retry calls in the condition-setting screen, and the same pattern elsewhere, pass a bare null as the payload to WWWRetry. That call needs to stay unambiguous and compile no matter which overloads WWWRetry carries. It should also be possible to leave the payload out entirely when there is none.

Today the coroutines for tp1030 and tp1043 build a WWW through WWWFactory.create and wrap it in new WWWRetry(web, jobId, null). An untyped null binds to any reference-typed third parameter. So once WWWRetry has, or gains, another constructor whose third argument is a different reference type, these calls probably become ambiguous and stop compiling. I make the Hashtable parameter optional with a default of null, so callers without data can omit it. I also cast the existing nulls to Hashtable, which pins the intended constructor explicitly. Casting is better than deleting the argument, because a two-argument call could itself become ambiguous if another overload also defaults its third parameter.

The runtime behaviour stays identical: the constructor still receives a null hashdata, sets WWW and JobId, and the yield on WWWFactory.isResult and the read of retry.WWW are untouched. Every other call site passing null to WWWRetry needs the same cast. A test should pin down that both the cast form and the omitted form construct a retry with the given WWW and JobId and a null payload.